In the user business logic, the StringBuilder that collects mapped branches is named strMappedBranches. The "str" prefix signals a plain String, which misleads readers, especially where an actual string such as strMappedBranchList sits beside it. The builders should carry names that mark them as StringBuilders. No behaviour should change.

In two methods of this file, a local StringBuilder strMappedBranches is declared next to plain String locals such as strLiveConnection. The code follows a Hungarian-style convention where "str" means String, so this name breaks it. In the GetMappedBranches helper in the related file, the mismatch is clearer: the builder collects quoted, comma-separated keys, and its result is assigned to strMappedBranchList, which really is a String. Two "str" names for two different types make that method harder to read. I'll rename the builder to sbMappedBranches wherever it is declared, which matches the convention the rest of the code already uses.

This is a rename of locals only. Logic, output and signatures stay the same, and nothing outside the methods can see these names. The risk is a missed reference. In GetMappedBranches every Append call and the ToString call must move to the new name. In the two methods here, any later uses I find need the same rename, or the build will fail, which makes a stray reference easy to catch. No new test is needed. The existing behaviour of GetMappedBranches should be confirmed as unchanged, with quoted keys joined by commas and no trailing comma.